When special registers are looked up by version for z/OS, only the texts up to 9.0 are registered. DB2 z/OS v10 and v11 fall back to older texts, even though v10 and v11 texts exist. Lookups for those versions should return their own register texts.

Right now Init registers the z/OS special-register texts under the "DB2ZOS" tag for "8.1" and "9.0" only. The comment says the v10 and v11 texts are reached only through SpecialRegistersSqlZOS. So any caller that goes through the sqlSpecialRegisters collection for a v10 or v11 connection never gets the matching text. It probably falls back to the v9 entry, or finds nothing, depending on how the lookup resolves versions. That still needs checking. The fix is to register specialRegistersSqlZOSv10 as "10.0" and specialRegistersSqlZOSv11 as "11.0" under "DB2ZOS", next to the existing entries.

I'm not routing these callers through SpecialRegistersSqlZOS, because that would split one lookup path into two. It's better to keep the collection complete and update the comment to match. Because "DB2ZOS" is separate from the LUW "DB2" tag, the new version strings can't collide with LUW's 10.x or 11.x entries. A test should check that a "DB2ZOS" lookup at 10.0 and 11.0 returns the v10 and v11 texts, that 9.0 still returns v9, and that LUW lookups at the same versions don't change.